The example host cannot yet drive or check mini-games properly. A drag moves along one straight line only, so a test cannot trace a stroke that turns, such as writing with a pencil. The pointer-up event also reaches handlers only after the end of the drag, which is not the order Unity uses, so games that act on release see the wrong state. The dump prints the UI root and the test scene but not the running mini-game or the sound effects now playing. Tests of mini-game parts need all three fixed.

Today Drag reads one DX DY pair from the command. It splits the move into a step of a fifth and sends five OnDrag calls, each with a matching Moved pointer update. After that come OnEndDrag, then OnPointerUp, then the Ended pointer. Any numbers after the first pair are ignored, so a path with more than one leg cannot be expressed. For the mini-game tests I expect to write, such as tracing a letter with the Writer's pencil, I need polylines.

I will keep the command form and let it take further pairs: drag PATH DX DY [DX DY].... Each leg starts where the last one ended. It is split into five steps the same way as before, and the press and begin-drag still happen once, at the object's position. I could have added a separate command for multi-leg drags. I chose to extend the existing one because one DX DY pair still moves exactly as it does now, so current scripts keep working. The loop steps through the pairs two at a time while leg + 1 is less than the number of parts. A trailing odd number is therefore silently dropped rather than causing a crash. The split is on single spaces, so a double space between numbers would still fail to parse. That is the same as today.

The ordering change matters for behaviour. In Unity the pointer-up fires before the end-drag, and handlers that decide something on release depend on that. I will swap the two calls so OnPointerUp comes first, then OnEndDrag, and then the Ended pointer. Any existing test that relied on end-drag coming before pointer-up would change. That seems unlikely, but I will run the suite.

For Dump, the roots today are the UIRoot followed by the scene objects. I will also look up "[Game]/GameManager/GameController" and put it between the UI root and the scene. Its subtree holds LessonGame or ExerciseGame, the running mini-game, so its state becomes visible. The existing null filter already handles the case where the controller does not exist yet, such as the test scene or a boot without a game.

Sounds need their own line, because they are not objects in the tree. AudioManager keeps an internal _sounds list. I am adding a PlayingSounds property to it that returns the clips, oldest first. Dump will find "[Game]/AudioManager", and only if it is present and has sounds playing will it print "sounds: " followed by the clip names joined with commas. This keeps the output unchanged for runs with no sound. The header comment at the top of the file also needs the new drag syntax.

Tests should check several things. A drag with several legs should finish at the sum of the deltas, with five OnDrag calls per leg. Pointer-up should reach handlers before end-drag. The dump should show the game controller's subtree and a sounds line while an effect is playing, and no sounds line once it has finished.